The inner-tools view that toggles the perception key-point overlay no longer compiles cleanly: its references to the service manager's `Singleton` are ambiguous or resolve to the wrong type. The view should build again and keep reading and setting the display flag on the robot as before.

The view calls `Singleton<BRIRERELServiceManager>.Instance.Command` twice. `GetCurrentMarkState` reads `IsPerceptionKeyPointsDisplayEnabled`. The toggle handler sets it with no callback and then calls `OnSwitchMark`. The file imports both `BRIREREL.Foundations` and `BRIREREL.Controller`. If a `Singleton` type now lives in more than one imported namespace, the compiler cannot choose between them. That is probably the break. The sibling views in this module hit the same problem: they spell out the full name, and one of them also drops stray `Foundations` imports.

I will name `BRIREREL.Foundations.Singleton` in full at both call sites and drop the `BRIREREL.Controller` import. I think that import was only there by habit, but I still need to check that nothing else in the file needs it. I prefer the full name over a using-alias because it keeps this file in step with the other views. The behaviour must not change: the same key is read and set, and the result handling is the same. The check is that the project compiles and that toggling the overlay still sets the key on the robot.